The "just thrown" countdown field in PeliController is named juuriHeitettyAika1. The trailing "1" suggests a second timer exists, but there isn't one, which confuses anyone reading the throw logic. Rename it to a plain name so the code reads clearly, with no change in behavior.

Right now PeliController declares a private float juuriHeitettyAika1 next to the bool juuriHeitetty. AloitaJuuriHeitetty sets the float to 2, sets the flag, then subtracts Time.deltaTime on each frame until it drops to zero. PidennaJuuriHeitetty resets it to 2 so the window gets extended. Nothing about the "1" suffix says what it means. I'm renaming the field to juuriHeitettyAika instead of adding a comment, because the name itself is what misleads.

This is a pure rename inside one partial class. The field declaration and every use have to change together: the assignment, the loop condition and the decrement in AloitaJuuriHeitetty, plus the reset in PidennaJuuriHeitetty. The field is private, so any other partial files of PeliController still need a search for the old name. A successful compile is the main check. A behavioral test should confirm that the flag still stays set for about 2 seconds and that calling PidennaJuuriHeitetty extends that window.